The project-dimension helper class has been renamed across the codebase as part of moving to a new naming. The final accounts service still calls the old `VelratoDimensionTags.ProjectCondition`, so it no longer builds against the renamed helper. Until it does, none of its reports can be produced, and they all depend on that project filter: profit and loss, inventory, trading, balance sheet and operating movement. The service should use the renamed helper. Filtering must stay exactly as it is. Same project, same columns, same results.

This service builds several SQL WHERE fragments for the final accounts. Each starts with an optional cost-center condition on `TreeCostID`. It then appends a project condition from `VelratoDimensionTags.ProjectCondition` and finally a branch clause. Six places do this:
- the main `WhereClause`, on `b.ProjectID`
- the inventory fragment `westafada_westCostCenter_D`, on `a.ProjectID`
- its journal-opening twin `westafada_westCostCenter_D_qaid`
- `WhereClause_For_Trading`
- `WhereClause_For_BalancesAccount`
- `WhereClause_For_For_OperatingMovement`, on `b.ProjectID`

The dimension helper now goes by a new name; the invoice, journal and deposit forms are being switched to `SilaDimensionTags` in the same sweep. This file is one of the callers still on the old name, so it breaks once the old type is gone.

The straightforward fix is to point all six call sites at `SilaDimensionTags.ProjectCondition`. Each call keeps the same column alias and the same `ProjectID` argument. I considered leaving a thin forwarding type under the old name so untouched callers keep compiling. I'm not doing that, because it would leave two names for one helper and invite new code to pick the wrong one. The other forms are being updated directly in the same pass, so a shim buys nothing.

I'm deliberately keeping the scope narrow. The service class itself keeps its `VelratoFinalAccountsService` name. The branch fragments (`BranchWhereClause`, `TblFatoraHarakaBranchWhereClause`) are left exactly as they are. In the journal form, the branch filter still goes through `VelratoBranchScope`, so not every Velrato-prefixed type is being renamed in this pass. Renaming more than the dimension helper here would make the change harder to review and could collide with other callers.

The main edge case is the column aliasing. Some fragments filter on `a.ProjectID` and others on `b.ProjectID`, depending on which table each query aliases as the movement table. That mapping has to survive untouched. If an alias is swapped, the query will probably either fail or silently filter on the wrong table. I also rely on the renamed helper behaving identically to the old one. That includes returning an empty fragment when no project is selected, which is probably how it works today and still needs a check in the renamed class. The cost-center conditions keep their current rules: four guarded by `westafadaMen_CostCenter`, two by a nonzero `TreeCostID`. The date bounds also stay as they are: BETWEEN for the trading fragment, and only an upper bound for the balance sheet.

Beyond this file, I need to search the whole solution for any remaining reference to `VelratoDimensionTags`. That includes `ToId`, `QaidFragment` and `SqlValue` callers in forms not yet switched, because any leftover breaks the build. The related project-item, dimension-UI, company-link and order-permit helpers are moving to the Sila prefix in the same sweep. Their callers need the same treatment.

For verification, the solution must compile with no old-name references left. The key test runs each final-accounts report twice, once with no project and once with a specific project, and compares the output to results captured before the rename; the two runs should match row for row. A focused check should also assert that the generated WHERE text for each fragment still names the expected alias, `a.ProjectID` or `b.ProjectID`. That catches an accidental swap.